The message class carrying TraderId, SymbolId, Volume and Stake declares volume as a single required long, but the wire schema defines it as a repeated field, the same way stake already is. Multiple volume values are lost or misread. The C# contract should model volume as a list so the message matches the schema and round-trips correctly.

Right now field 4, `volume`, is declared as `long Volume` with `IsRequired = true`. Field 5, `stake`, is already a `long[]`, and the two fields are meant to pair up. With a scalar declaration, a message holding several volume values can't be represented, and the required flag forces a value onto the wire even when there should be none. I'll make `Volume` a `long[]` and drop `IsRequired`, the same way `Stake` is declared. The `Log` method also has to switch from `Property` to `ListProperty`, because `Property` is the scalar overload. The unused usings can go too, including `System.Collections.Generic`. The array type doesn't need it.

This is a breaking API change. Callers that assign or read `Volume` as a single long will stop compiling, so I still need to check every usage across the project. A test should round-trip a message with several volume entries and one with none, and confirm that the values and their order are preserved alongside `Stake`.